Sending `send_collisions` again for an object changes nothing if only `collision_types` differ. The types given the first time stay in force. A later request to also report environment collisions ("env") is ignored, so no "enco" output appears. Each call should apply the latest types.

In `CollisionListener.SetSubListener`, the sub-listener is created lazily the first time `listen` is true. Its ID and collision types are set only inside that creation branch. Every later call just toggles `enabled`. So after the first `send_collisions` with `stay` set, the stay listener keeps the collision types from that first call. When a second call asks for `["obj","env"]`, the environment types never reach it.

The fix is to call `SetCollisionTypes(collisionTypes)` every time a listener exists, after the null check, while the ID stays set once at creation. I could instead destroy and recreate the component. That would drop its state and churn components, and updating in place fits the existing "create once, then toggle" design. If the listener is disabled, setting its types is harmless. The class and method comments need rewording to match.

The test should add a chair, turn on stay collisions with the default types, and step physics. It should then confirm that no "enco" frames appear. It should then resend with "obj" and "env", step again, and expect "enco" frames.